The data-access code is hard to read because local variables have meaningless or misleading names. The WHERE-clause builder is called stringBuilder1, the second query is stringBuilder2, and the ODBC connection wrapper is called omegaOdbc2 in some places and dt in others, though it is not a table. There is also a misspelled relesaseId, plus similar slips in other files, such as a lastDayC0unt parameter written with a zero. Anyone maintaining the query code has to decode these before they can follow the logic. I want the names to say what the values hold. SQL, parameters and results must not change.

In this file the header-list method builds two StringBuilders besides the main one. The first, stringBuilder1, collects the WHERE conditions through addWhereAnd: the document-type filter picked by methodName (308, 302 or 305), the TrN_PodID customer filter, and the TrN_DataDok date lower bound. Both the main query and the second query then receive it as format argument {0}. The second query, stringBuilder2, fills @MyTable and cross-applies cdn.Powiazania, and its result goes into roDT. None of this shows in the names, so a reader has to trace every use to find out that stringBuilder1 is the WHERE clause.

Every method opens an AdtOdbc2 in a using block. Here the instance is named omegaOdbc2. In a sibling file the same kind of object is named dt, which is worse because the code beside it also handles DataTables. The waybill lookup also has relesaseId, a misspelling of releaseId. The cause is naming drift, not a logic fault. I am renaming and changing no behaviour.

My choices are where for the WHERE builder and roQuery for the second query, which matches roDT, its target. I am naming the connection odbc everywhere, because another file already uses odbc for an AdtOdbc2 instance, and one convention across the data layer beats a new one. I am leaving stringBuilder alone for now. It is used in many places, including the logging in the testMode_saveSqlQuery branch, and renaming it would widen the change without much gain. I also considered pulling the repeated connect calls into a helper, but that changes structure. The goal here is readability with zero semantic risk, so I am keeping the structure as it is.

Every rename has to be complete within its scope, or the file will not compile. That covers each addWhereAnd call, the AppendFormat arguments for both queries, and both getDataTable calls that feed dataTable and roDT. The releaseId rename also covers the OdbcParameter passed for DAt_TrNId. Because these are all locals, nothing outside the methods can see them.

The other files get the same treatment. dt becomes odbc, an sbSql that is really a plain string becomes sql, and dt1 becomes dataTable. The one rename that reaches beyond a method body is lastDayC0unt becoming lastDayCount in GetArticleQuantity. It is a method parameter, so any caller that passes it by name would break. I need to search for named-argument uses of lastDayC0unt and update them. Positional callers are unaffected.

Nothing here adds behaviour to test, so the check is that the generated SQL stays identical. A useful test would capture the query text for GetSalesOrderHeaderList, GetSalesInvoiceHeaderList and GetReceiptsHeaderList, with and without customerId and date. It would then assert that the WHERE fragments and the second query come out as they did before. A clean build across the solution confirms that no references were missed.